The bid-management admin pages, including the completed-bids list, are cluttered with leftovers. Methods build their own throwaway admin and user business objects even though the page already has ones it can use. The paging code reads the requested page into one variable only to copy it into another. It also computes a current-page index that nothing reads. The pages work, but this noise hides the real logic and adds needless object creation. The clutter should go, with paging, permission checks and username lookup behaving exactly as before.

In this page, `BindDataSource` creates a local `B_Admin` before calling `CheckMulitLogin` and `ChkPermissions("ProductManage")`. `GetUsername` creates a local `B_User` to fetch the `M_UserInfo` and `M_Uinfo`. The sibling bid pages do the same. I plan to have them use the page's `badmin` and `buser` instances. Those are probably fields declared on this class or inherited from `CustomerPageAction`, and that still needs a look. If either is missing, or is typed differently from `B_Admin` or `B_User`, the methods won't compile. If one is bound to some other object, behaviour would silently change.

In `Bind`, the page number comes from the posted `DropDownList1` value or else from the `CurrentPage` query string. It lands in `currentPage` and is then copied into `currPage`. I'll write straight into `currPage`, initialised to 0, which keeps the `<= 0` clamp to 1 unchanged. Further down, `CurrentPage` is assigned from `objPds1.CurrentPageIndex` but never read, because the prev/next values come from `currPage`. I'll drop that variable and leave `PageCount`, `Nextpg`, `Downpg` and `Uppg` as they are. I need to confirm that nothing later in the method refers to `CurrentPage` after it goes away. A leftover reference could bind to some other member rather than fail to compile.

The other bid pages get the same treatment. Their unused `Split(',')` results go too, and the completed-bid modify page uses its existing `bu`. Nothing should behave differently. A check should pin down that an empty or negative page request still shows page 1, and that a posted dropdown value wins over the query string. It should also confirm the permission check still blocks users without `ProductManage`, and that `GetUsername` still returns `HoneyName` when one is set.